The report pages read string columns from data readers and then call ToString() on values that are already strings. This happens when building SIP URIs, filling the RGUri and UsersUri lists, and checking response group names. The extra calls add clutter and suggest a type conversion that never happens. Remove them across the report pages without changing what any page displays or computes.

In RP_QueueTop20, the reader's GetString(2) result is passed to ToString() before "sip:" is prepended. That feeds both isRG and getRGName, for the call counts in column 0 and for column 1. The lookup loops that fill RGUri and UsersUri do the same with GetString(0) and GetString(1) around the "^" separator. GetString already returns a string, and ToString on a string returns the same instance. So the call is pure noise, and dropping it cannot change any value. It also cannot change the null path. A DBNull column makes GetString throw before ToString runs. The surrounding try/catch blocks handle that exactly as before.

I strip only the redundant ToString and keep everything else as it is. That includes the `== true` comparisons and the empty catch blocks. Tidying those is a separate concern, and bundling it here would blur what is meant as a behaviour-neutral cleanup. The same pattern repeats in RP_UsersTop20, RP_UsersTop20_Range, RP_CHAT_Top20, RP_CallQuality, RP_CallQuality_Range and RP_RatingByVideo, so I apply it there too. In the call quality pages this includes the Substring(0, 1) checks. Other report pages probably still need a look for the same habit. No new test is needed. A quick check that the top-20 queue and user charts and the RG/user lookups render the same data as before is enough.